The full-screen ad overlay and its wait-timer countdown are suppressed whenever `showPrompts` is 1, 2 or 3. That state can persist, so when the level-time and wait-counter conditions are met, the ad GUI and timer may never appear and ad pacing stalls. They should run whenever their own conditions hold, whatever the prompt state. The same behaviour applies in the `deadlydots` class.

Today `OnGUI`, `wait_timer_counter` and `show_wait_timer_gui` each wrap their `JalvonixEngineData` work in a check that `showPrompts` is not 1, not 2 and not 3. So while any prompt value is set, `ongui()` is skipped, and the timer never sets `isSkip = 1`, `isShow = 2` and `showWaitTimerValue`. The `wait_timer_gui` path inside `show_wait_timer_gui` is also skipped. The ad flow therefore stalls behind the prompt state, even when `temp_WaitTimer_Counter` equals `WaitTimer_Counter` and the other conditions pass.

I will change each conjunction to a disjunction of the same three inequalities. No value can equal 1, 2 and 3 at once, so this is always true and the prompt state stops gating these paths. Keeping the `if` shell keeps the edit small and the same in both classes. Deleting the wrappers would state the intent more clearly and could come later. Tests should set `showPrompts` to 0, 1, 2 and 3 with the ad conditions met. In every case they should confirm that `ongui()` runs, that the timer sets `isSkip = 1` and `isShow = 2`, and that `wait_timer_gui()` runs when `isShow == 2`. The same checks should run on `deadlydots`. I should also look at whether prompt and ad overlays now draw on top of each other.